The run-at-startup setting opens the Windows Run registry key whenever it is read or changed, and never closes it. Each access leaks a registry handle until garbage collection. The key should be released promptly after each read or write.

The property in DrataFen.Config that reports and toggles launch-at-startup calls Registry.CurrentUser.OpenSubKey on the CurrentVersion\Run path, with write access, in both the getter and the setter. It keeps the RegistryKey in a plain local and never disposes it. The getter returns right after GetValue("DrataFentureTool"). The setter branches on value and then writes or removes the entry. In both accessors the native handle stays open until a finalizer eventually runs. A settings UI that polls this property would pile up open handles.

The smallest fix is a using declaration on the local in each accessor. That disposes the key at the end of the accessor body and leaves the rest of the logic unchanged. It also covers every exit path, including the return in the getter and any exception from GetValue or SetValue, which a manual Close call would miss. An explicit using block would need extra nesting for no benefit. One thing stays as is: OpenSubKey can return null, and this fix does not change how null is handled. The project's language version should allow using declarations, which I still need to confirm.